The per diem class that works out travel allowances per day has no way for extensions to hook pre- and post-method handlers onto its methods. Other application classes and forms need the same support. Extensions must be able to attach handlers without editing the class.

Today the class ends after the `getPerdiemPerDayForTravelDates` overload. That overload forwards its arguments and passes two trailing false flags. Nothing at class level can hold a pre or post delegate, so the eventing runtime has nowhere to store handlers. I plan to add public static `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields at the end of the class. This matches the other classes and forms getting the same treatment, where each gets a pair. Here I add four fields. That is probably one pre/post pair for each of two hooked methods, though I still need to check which methods they map to. I don't plan to wrap each method in its own event logic, because that would not match the other classes.

The field names are short and unclear, so they must match exactly what the runtime looks up. The fields start as null, so the calling code has to handle an unset delegate. Method behaviour itself stays the same. A test should attach a handler, confirm it fires around the method, and confirm the result is unchanged when no handler is set.